Voices do not play for models loaded from a folder on disk: picking a sound finds no file. Atlas pages are also not found when the viewer runs on a system whose path separator is not a backslash, and rescaling the skeleton uses an animation that may not be the one on screen. Sounds, textures and scaling should all work on the currently loaded model.

PlaySound builds its path by gluing the sound name onto curSkelPath. But curSkelPath holds the model file itself (ConfigController sets it to modelJsonFile or mocFile), so the result is a file name with another name stuck on the end. Then, for rooted paths, LoadSound2 runs the path through Path.GetFileNameWithoutExtension before File.Exists, which throws away both the folder and the extension. So the check can never pass and the method returns null. I resolve the name against Path.GetDirectoryName(curSkelPath), with "" if that is null, and have LoadSound2 read soundPath as it stands. Package entries go through the same PlaySound, so I still need to check that the directory-plus-name key matches what FileByteDict holds. Atlas pages are joined with a hard-coded "\\", so I switch to Path.Combine, which uses the right separator on any system.

FixScale reads the bounds of a spineAnimation field. Each runtime control owns its own SkeletonAnimation, so that field probably does not follow the current one. I fetch it from curControl.GetSpineAnimTransform() instead, the same way the tests read bounds. Tests should check that a sound next to an on-disk model loads, that atlas pages load across separators, and that after FixScale the mesh bounds belong to the current control.